The list of overtime entry kinds shown to the user offers every value of UberstundenEintragArt. That includes kinds with non-negative values, which should not appear among these choices. Only the kinds with negative values should be offered. The existing rule that hides the surcharge kinds when surcharges are off should still apply.

The method builds its list from Enum.GetValues of UberstundenEintragArt. It filters out the four surcharge kinds (ZuschlagTaxAusbezahlen, ZuschlagFreeAusbezahlen, ZuschlageTaxConvertToZeitsaldo, ZuschlageTaxFreeConvertToZeitsaldo) unless GlobaleEinstellungen.ZuschlagIsAktiv is set, then orders by the numeric value. Nothing limits the list by sign, so the kinds with zero or positive values land in the choices as well. The enum appears to use its sign to tell the kinds apart, and only the negative ones belong in this list.

The simplest fix is one more Where clause that keeps the values where (int)a < 0, placed before the existing surcharge filter. That filter and the ordering stay as they are. I prefer the sign test over listing each wanted value by name. It follows the way the enum is laid out, and it picks up new negative kinds without further edits. Zero is excluded because the test is strict.

I should still check whether the surcharge kinds are negative. If any is not, it drops out even when surcharges are on. I should also check whether callers expect the other kinds to be in this list. A test should run with the surcharge setting on and off and confirm that only negative values come back, in ascending order.